In QuadToCamera, the UV calculation clamps the background rect's screen width and height separately in each place they are used, four clamp calls in all. Clean this up so the clamped size is computed once and reused. The UV results and the divide-by-zero guard must stay exactly as they are.

Right now the method gets the background rect's screen-space rect `p` from `RectTransformToScreenSpace(bgRect, Camera.main)`. Every place that divides by its size wraps `p.width` or `p.height` in `Mathf.Clamp(..., 1, 20000)`: once for the `width` and `height` ratios, and again inside `uv1`. Repeating the clamp adds noise. It also lets one call site drift from another if the bounds are ever changed. I'll compute `bgWidth` and `bgHeight` once, right under the existing comment about the zero-size rect, and divide by them everywhere. That keeps the comment next to the clamp it describes.

The lower bound of 1 still stops division by zero, and the upper bound of 20000 is unchanged. The results are the same because `p` is not modified between the uses. `uv2` through `uv4` are built from `uv1`, `width` and `height`, so they need no edit. A test should check that the four UVs match the previous values for a normal rect, a zero-size rect, and a rect larger than 20000 pixels.